The FTP helpers lose files and leak connections when something goes wrong. When a download fails, the file is still moved into the Done folder on the server, so it is never fetched again and the data is silently lost. Failed uploads leave the local file and the FTP stream open, and the directory listing never closes its reader or response. If a request fails without any server response, the directory helpers crash with a null reference. Failed downloads should stay in place for the next run, resources should always be released, and a missing response should count as failure.

Today download_from_ftp walks the listed files, calls download_file_from_ftp for each, and then always calls move_fil_on_ftp into ftp_folder + "Done/". download_file_from_ftp catches WebException and every other Exception, shows a MessageBoxLandaro and returns normally. The doc comments admit this: a failed download is still moved. So a transient network error or a local write failure makes the file disappear from the pickup folder while nothing usable arrived locally. That is the most serious problem here.

The fix I want is for download_file_from_ftp to keep showing its message, then rethrow, so the caller knows the download failed. In download_from_ftp I wrap the call in a try/catch that moves on to the next file and skips the move. I keep the message box in the callee rather than moving it to the caller, because other code may call download_file_from_ftp directly and probably relies on the user seeing the error. Rethrowing does change the contract for those callers, though, so I still need to check every other call site to make sure none of them relies on it never throwing. Catching per file in the loop means one bad file does not stop the rest of the batch. The swallowed exception is fine because the user has already been told.

Stream handling is the second issue. In the upload routine, ftpStream and the FileStream are closed only after the copy loop finishes, and the comment says an exception leaves both open. The download routine has the same shape with the response and the writer. I am putting both pairs in using blocks. I keep the explicit Close calls on the success path, since a second close on a disposed stream does nothing. In the download, responseStream belongs to the response, so disposing the response covers it. One edge case remains. The writer opens with FileMode.Create, so a failed download leaves a partial local file. The next attempt overwrites it because of that same mode, but anything that scans the local folder between runs could still see it, and that needs a look. The directory listing builds its result from a reader and a response that are never closed, so I close both before returning. That fixes the normal path. Whether the exception path through that method also needs cleanup is something I still need to check.

create_ftp_directory and the other helper that treats a 550 reply as success both cast e.Response and read StatusCode straight away. When the failure happens before any reply arrives, such as a DNS or connection error, e.Response is null and the catch block itself throws. Its doc comment even says so. Returning false when the response is null fits the bool contract these methods already have, and callers already handle false.

Only comments need to change besides the code. The summary on download_from_ftp and the note in download_file_from_ftp's catch should describe the new flow, and create_ftp_directory's summary should say false is returned when there is no response.

Tests should pin down several things. When the server errors during a download, the file stays in the source folder and no move is attempted, while later files in the same listing are still downloaded and moved. A successful download still ends up in Done. create_ftp_directory returns false instead of throwing when the host is unreachable, and the other 550 helper does the same. After an upload fails partway, the local file can be opened or deleted right away, which shows the handle was released.